When random volatility is turned off (scope 0), split orders don't come out at the configured per-order size: every slice gets one extra step added. With volatility off, each slice should be exactly the configured per-order amount, so orders match what the user set.

Right now, inside the loop that slices the remaining quantity, `shake` is set to 1 whenever `RandomVolatilityScope` is 0. The comment next to it says this on purpose: every slice is `AmountValueEachTime` plus one step. A scope of 0 means "no randomness," so that constant +1 is a bias, not volatility. Every slice ends up one step bigger than the user asked for. When the scope is non-zero, `shake` comes from `rnd.Next(-scope, scope + 1)`, which is centred on 0. So 0 is the value that matches the random case at zero width. I'll change the constant to 0 and update the comment. I'll leave the random branch alone.

Downstream, the code already has a fallback to the plain per-order size when the shifted size would be zero. With `shake` at 0 the size isn't shifted, so that branch should just produce `AmountValueEachTime`. I still need to check how the last partial slice behaves when `remainPriceTimes` is not greater than `itemAmountValue`. A test should pin down that, with scope 0, each slice equals the per-order amount.